The WORM raw-file-access class has to satisfy the shared WORM hardware contract, which is now defined in the shared Swissbit code. Its read method's tuple element names and its namespace imports do not yet line up with that contract. They should, so the shared Swissbit WORM code builds and hangs together consistently.

Today ReadDataOrCommandFromDevice returns a tuple named (commandBlock, dataString). The shared IWormHardware interface declares the same method with the tuple named (commandResponse, dataResponse). C# does not tolerate differing tuple names when implementing an interface; it rejects the mismatch at compile time, and callers would see different names depending on whether they go through the interface or the class. I rename the elements so they match the interface. The method body keeps returning either the raw command block or the decoded data string, plus the next index, so its behaviour does not change.

This class probably uses BlockType as well, and that type lives in the WormHelpers namespace, so I add that using. Any callers that name the tuple elements directly need a look for the old names. The germany TSE command files are importing the shared Swissbit namespace at the same time. A test should read a data block and a command block through IWormHardware and check that exactly one element is set and that nextIndex advances.